The UI tests answer modal dialogs through two separate mechanisms: the ribbon tests' own dialog hook, and the host the export tests already use. Each test class also keeps its own copies of the helpers that walk a form's controls, find a control by name and record message texts. All tests should go through one shared dialog-answering host. That way a fix or behaviour change only has to be made in one place.

Right now RibbonHost.Run starts the main window through RunMainView with its own handler. That handler passes each modal form to the static RibbonHost.Dialogs callback. If nothing handles the form, it records the form's title in Closed and cancels it. It then clicks btnStartExerciseNew, pumps events and hands the test the selected editor. HtmlExportTests already uses ExerciseEditorHost.Answer, and MainHandlerTests keeps its own messages list and control walker. So two hooks exist side by side. I want RibbonHost.Run to be a thin adapter over ExerciseEditorHost.Run that passes ecc.Editors.SelectedEditor to the test. Dialogs and Closed go away, and so does the Dialogs reset after each run; probably the host resets Answer itself, which needs a look.

Every caller that assigns RibbonHost.Dialogs has to switch to ExerciseEditorHost.Answer. Assertions on the old messages list move to ExerciseEditorHost.Messages. FileDialog should return false for forms without a file-name combo box, so the answer helper in MainHandlerTests can combine it with message answers. The private all/find helpers collapse into shared ones. Tests should still show that a file dialog is answered only once, that message texts get recorded, and that unanswered dialogs don't block the STA thread.